A crawler using SurfaceFollower that walks off the end of a very thin ledge behaves wrongly. The corner probe that should find the ledge's outer face is too short to reach it, yet the follower still "wraps" around the edge and jumps to a position that has nothing to do with the ledge. This happens the same way on floors, ceilings and both wall orientations. The wanted behaviour is that when the probe finds no face, the follower does not wrap and simply carries on in its current direction. Other edge wraps should behave exactly as they do now.

When a follower loses its surface, each of the four movement branches casts a second ray. For floors it starts below and ahead of the follower, for ceilings above and ahead, and for walls beside and ahead. The ray points back against the travel direction, looking for the outer face of the ledge just left. The code then compares the snapped target (the hit coordinate plus PositionOffset times the direction component) with the current position. If the sign of that difference does not match the direction, it moves the follower onto the snapped coordinate. The result of Physics.Raycast is thrown away in every branch, so this comparison runs even when the ray hit nothing.

That is the cause. On a miss, hit holds whatever RaycastHit carries in that case. Probably that is a default value with a zero point, though it could be left over from an earlier cast. Either way, hit.point.x or hit.point.y is meaningless. For a follower far from the origin moving right, something like Mathf.Sign(0 + offset - x) is negative, which differs from direction.x. So the follower wraps and is moved to a coordinate near zero. A thin ledge is exactly the case where the probe misses: the cast starts secondOffset below and ahead and runs level back for secondOffset + oFf, so a slab whose underside lies less than secondOffset below the follower is passed beneath and never gets crossed.

The fix I want is to keep the boolean result and make the wrap require both a real hit and the existing sign test. I considered two other options the code points toward. One is lengthening the cast so it always reaches, but a longer cast can find some unrelated collider and snap to that, which is worse. The other is inventing a fallback target from the follower's own position, but with no face found there is nothing trustworthy to snap to. The comments already treat the cast as optional, so going straight on is the plain behaviour when nothing is met. I'll add a note to the floor branch's comment saying a ledge too thin for the cast to reach is not wrapped. The other three branches are mirrors of it, so the same guard goes into each, with the x comparison for the floor and ceiling casts and the y comparison for the two wall casts.

Edge cases: when the ray does hit, nothing changes, including the rule that Mathf.Sign returns 1 for zero, so the follower must actually pass the snapped coordinate before wrapping. I also need to check what the rest of each branch does when neither wrap happens, probably continuing with the current direction and directionChanged logic. That fall-through already exists for the case where the sign matches, so the new miss case reuses a known path rather than creating a new one.

A test should build a thin horizontal block, put a crawler with a SurfaceFollower on it heading right, run enough frames for it to reach the end, and assert that its x lands in a narrow range just beyond the ledge. That range catches both a teleport toward the origin and a bogus wrap back onto the face. The existing crawler assertions on a normal ledge should still pass, which shows ordinary wraps still work.